In the RSS handler, the reflection-based dispatch uses opaque local names. `current` holds the executing assembly and `lc` holds the created RSSCreator instance, so anyone reading the code has to work out what they are. The playlist handler has the same pattern and the same names. Both should read clearly and consistently. Behaviour, including the error message for an unknown or missing type, must stay exactly as it is.

The handler first returns 304 when it can. Otherwise it takes the executing assembly and builds a class name such as "RSSNewsCreator" from the `type` query string. It checks with `GetType` that this class exists under `IXRANEX.Web.Handlers` and throws if it does not. It then calls `CreateInstance` with the context and the if-modified-since date, casts the result to RSSCreator and calls `Create()`. The logic is fine. The trouble is readability: `current` says nothing about being an Assembly, and `lc` looks like a leftover abbreviation, perhaps from the list-creator naming in the playlist handler.

I'll rename `current` to `assembly` and `lc` to `creator` here. I'll use the same names in the playlist handler, whose `MediaListCreator` code has the same shape, so the two read identically. This stays a pure rename. I won't add a shared base or helper, even though the duplication suggests one, because that would widen the change. Both names are locals, so nothing outside these methods depends on them. Still, I should look through the rest of each method for any other use of `current` or `lc` before renaming. No new test is needed beyond confirming that existing behaviour holds: a valid type produces output, an invalid or absent type throws the same message, and the 304 path is unaffected.